The C# events for the StateInstalled and WriterChanged signals build their Callable from the handler plus a trampoline passed as an ordinary delegate. They should build it the way the engine's own generated signal events do, with the trampoline passed as a static function pointer. Subscribing, unsubscribing and emitting must keep working exactly as they do now.

Today each add and remove accessor calls Callable.From(value, StateInstalledTrampoline) or the WriterChanged equivalent. That turns the trampoline method group into a fresh delegate on every call before it is wrapped in a Callable. The comment on the accessors says removal rebuilds the callable from the same delegate and trampoline, so it matches the connection made on add. I want to switch to Callable.CreateWithUnsafeTrampoline(value, &StateInstalledTrampoline), taking the address of the static trampoline instead of allocating a delegate. That probably matches how the core bindings wire their signal events. A function pointer is stable, so equality between the add and remove callables still depends only on the handler and the trampoline, and the comment stays true. I have to mark both events unsafe for the address-of expression. I also need to confirm that each trampoline is static and that its parameter list matches the function pointer type the factory expects.

Other generated glue for this class is being regenerated alongside, and it already leans on unsafe pointer code. A test should subscribe a handler, emit each signal, and check that the handler gets the right arguments. It should then unsubscribe and check that the connection is really gone. Finally, it should confirm that subscribing the same handler twice still goes through Connect twice, as the comment describes.